In the report design window, the row counter link sits on the wrong pages. It is offered on the list columns page of list reports and master-detail reports, where the fields are plain rows and a count means nothing. It is missing on the report columns page of crosstab and cumulative reports, whose fields are aggregated and where a count belongs. The link should appear only on pages with aggregated fields. Also, when the window first opens, its buttons are out of place until the user resizes it. They should be laid out correctly from the start.

LoadParams builds each report type's pages with NewParam(titlekey, flds, combo, agregat, total, counter). The last argument turns on the row counter link. Today it is True only for "ListColumns" in paramListReport and paramMDReport. Those pages pass combo and agregat as False, so their fields are not aggregated. The two pages that do aggregate are the "ReportColumns" pages of paramCTReport and paramCumReport, which pass combo and agregat as True. They have counter False. A row count is itself an aggregate, so the flag is simply on the wrong pages.

The fix is to swap the flag. I set counter to False on both "ListColumns" entries and to True on the crosstab and cumulative "ReportColumns" entries. The total argument on "ListColumns" stays True, so the column total check box still shows there. Every other page keeps counter False, including the filter pages, the group-by pages and the crosstab's one-element pages. Since counter now matches agregat exactly, I could derive it inside NewParam. I keep it as an explicit argument, because a future aggregated page may not want the link. I also extend the NewParam summary to say the link belongs only on aggregated pages, so the rule is written down next to the parameter.

The button placement is a separate fault. The form load ends with ActivatePanel. After that, the form's font scaling shifts the buttons, and this happens after the last Resize has run, so the layout is never recomputed. Calling ResizeMe once more at the end of load, after ActivatePanel, probably puts them back. I would rather do that than depend on the Resize event firing again. I still need to check that ResizeMe is safe to call before the form is shown, and whether anything else it touches depends on the panel index set just before it.

Tests should pin down which pages show the counter link for each report type: none for list and master-detail reports, and the report columns page for crosstab and cumulative reports. Any report-generation code that reads the counter setting from ListColumns still needs a look, since existing saved reports may carry a counter on a list page.